In ObjectPart's start-up peer lookup, the local array of all ObjectPart instances is named parts_, which differs from the field parts only by a trailing underscore. The two are easy to confuse when reading or editing. Give the local a clearer name without changing behaviour.

The start-up code returns early when okMessage is null or empty. It then calls FindObjectsOfType for every ObjectPart in the scene and casts the result into a local called parts_. For each non-null entry whose partKey matches and whose gameObject instance ID differs from ours, it adds the entry's transform to the field parts, creating the ArrayList on first use. With parts_ and parts side by side, it is hard to tell which one is the scene-wide result and which one is our collected peer list. A slip between them would compile and fail quietly. I am renaming the local to allParts, because the field is what other code probably reads.

Renaming the field instead would touch more code, and I have not checked what else uses it. The null check and the loop header move to the new name. The peers are still gathered only once, at Start, so parts created later are still not tracked. Nothing else changes, and there is no new behaviour for a test to pin down. An existing check should still see the same peer transforms collected.